The time-off status report has only a browser view checked by tests, and its CSV export goes untested. The export should list each request under the employee's name as one quoted field in the form "Hill, Tom", with no doubled or tripled quote marks. The report test should also pick the approval status explicitly, so that what it checks does not depend on whatever status the filter panel starts with. A broken export reaches users the moment they open the file in a spreadsheet, so it needs coverage alongside the on-screen report.

Today the report test has a private Generate helper. It loads the page, fills the filter panel's date pickers through TimeOffRequestPageTests.WithDate, and clicks FilterPanel1$BtnSubmit by posting its .x and .y coordinates. It asserts there is no error and returns the HTML with tags stripped and whitespace collapsed. The status report test submits a one-day request and matches the "Vacation … 1 SUBMITTED" row. It never sets the approval status dropdown, so it relies on the panel's default. The CSV button is never pressed.

I'll widen Generate with two optional parameters. One is a nullable Constants.TimeOffStatusDisplay, which, when given, sets FilterPanel1$DdlApprovalStatus to the enum's integer value. The other is a button name that defaults to BtnSubmit, so existing callers keep working unchanged. This needs a using for Belveren.WTO.Util. The alternative is a separate CSV helper, but it would duplicate the form setup, and the only difference is which image button is "clicked". The other test file's Filter helper gets the same optional status treatment, and it should now assert there is no page error too, so the two stay consistent.

In the status report test I'll pass Pending for both the on-screen run and a second run against BtnCSV. The CSV response still goes through the tag and whitespace stripping, which is harmless for plain text. I'll pin down two things. The employee appears as the quoted field "Hill, Tom" followed by a comma. No run of three quote characters appears anywhere, which would signal quotes being escaped twice. One thing I still need to check is that the CSV response comes back through PageResponse.Html with no error set, since Generate asserts on Error before returning.